Importing a text CAN log through the "import text log" button has no test coverage. The conversion should be pinned down: comment lines are kept, only the data-log frames end up in the raw log, renumbered and in its own line format, and a 1E device's log is also rebuilt into a CSV. That way later changes to the importer cannot quietly break it.

The existing test in this class drives an import through the `Import` helper by naming a button handler, then checks the messages and cleans up the produced files. I can do the same for `buttonImportTextLog_Click`. I write a small text log into `TestSupport.Home` with a unique name so runs don't collide. It holds a comment line, one 18FFE01E frame and two 18FFCC1E frames. The 18FFE01E frame should be filtered out, and the 18FFCC1E frames should become data-log lines.

The test should assert that "Conversion successful!" appears in the messages. It should then check the exact contents of `name + "raw.solmedex"` in `TestSupport.LogFolder`: the comment is kept verbatim, and each kept frame reads as a new index starting at 1, then 0, "DL", the PGN FFCC, the source 1E and the eight data bytes. Renumbering matters because the dropped frame shifts the indices. Since the source is 1E, I also expect a `name + "rawfinal.csv"` next to it. If that is missing, the assertion should print the messages joined with "|" to make the failure readable. Both output files are deleted at the end. No production code needs to change for this.